The client protocol serializer does not build. Reading repeated nested messages such as the lists of accounts and identities fails to compile because the calls that read each element are ambiguous. The serializer must compile again, and each list entry must still be read into its own new object rather than merged into an existing one.

ClientGeneratedProtoSerializer is a partial class with one Read overload for each message type, and those overloads are spread across several pieces. The list loops for AccountResponse and IdentityResponse call Read(null, reader) to get a fresh element. A bare null converts to every reference-type overload, so the compiler cannot pick one and reports the call as ambiguous. The fix is to cast null to the element type, for example (AccountResponse)null. That selects the exact overload and keeps the null target, so each entry is still created fresh, as the existing comment says. I could declare a typed local set to null instead, but the cast is the smallest change and leaves the list, sub-item and token handling as it is. The same problem probably affects the other repeated-message readers, such as PlayerLevelStateDto and ItemAddedDto, so I'll cast those too. Some Read and Write calls elsewhere pass named arguments like obj:. These probably won't bind to overloads whose parameter is named value, so I'll make them positional.

A test should first confirm the project builds. It should then deserialize a payload with several accounts and several identities and check that the list holds distinct instances, in wire order, with the right field values.